When a bulk delete in the Oracle bulk SQL builder uses an extra filter formula, staging-table references become bind parameters named after the destination column rather than the staging column. The delete fails or binds the wrong values whenever staging and destination names differ. References should bind by the mapped staging name.

Right now the formula handling turns "StagingTable." into ":" and strips "DestinationTable." prefixes. So StagingTable.Foo becomes :Foo, where Foo is the destination column name. The bind parameters for the delete probably follow each mapping's StagingName. When a column mapping renames the column, the generated parameter name does not match anything. There is a second problem in the order of the rewrites: the unquoted "StagingTable." replacement runs before the quoted "\"StagingTable.\"" form. That leaves a stray quote behind, and the quoted replacement can then never match. The same happens with the two DestinationTable replacements.

I'll loop over context.ColumnMappings. For each mapping, I replace the quoted and then the unquoted "StagingTable." + DestinationName with ":" + StagingName. For DestinationTable, I move the quoted replacement ahead of the unquoted one. A blanket prefix replacement can't know the staging name, so the rewrite has to go through the mappings.

There is one edge case. A destination name that is a prefix of another, such as Id and IdType, could be rewritten partly. Whether that matters depends on the order of the mappings, and it still needs a look. A staging reference to a column with no mapping now stays untouched instead of becoming a bind.

Tests should cover a filter formula where the staging and destination names differ, in both quoted and unquoted form. They should also check the DestinationTable stripping.